Some of the phone and delivery-note texture code is harder to follow than it should be. The note paper builder gives the native note texture a second name that reads as if it were a separate copy, though it is not. The phone UI also spells out embedded resource names as literal strings wherever it loads them. I want this tidied so the code says what it does, with no change to what the player sees.

Right now the paper builder fetches the native note's main texture as `sourceTexture`, throws if it is null, and then assigns it to a local `copiedSource` that it uses everywhere after that. It passes that local to `RenderTexture.GetTemporary`, `Graphics.Blit`, the new `Texture2D` constructor, `ReadPixels`, and the width and height used for the pixel edits. The name suggests that a duplicate was made. In fact it is the same reference. The real copy is `_texture`, built through the temporary render texture, and only its pixels are patched. A reader could wrongly decide the native texture is safe to edit, or that it is being edited. I'll remove the alias and use `sourceTexture` directly. I won't add a real clone to make the name true, because the blit and read-back already produce an independent texture, so a second copy would only cost memory.

Behaviour should stay exactly the same. The null check still runs before anything touches the texture, and every dimension comes from the same object as before. The header-band copy loops keep their bounds. In the phone UI, the icon and login background loaders will read their resource names from one shared place instead of literals. I need to confirm those values exactly match the embedded manifest names, or the load will fail at runtime. A test should check that the paper texture has the source's dimensions and is named "SON_Delivery_Note_Paper", and that the icon and background still load.